The web-service client code around the version-info, user-data and clone paths has accumulated redundant conversions, casts and throwaway variables. Error codes that are already integers get converted to integers again, sometimes twice per method. Results get cast to the type they already have. Raw responses get copied into extra locals. This noise makes the error-handling paths harder to read and hides which conversions actually matter. The goal is to tidy these spots so they read plainly, with exactly the same behaviour: the same error codes, log messages, exceptions and returned objects.

Today GetLastAppVersionInfo and GetLastAppModuleVersionInfo deserialize the response into Resp_GetLastVersion_Updates_Normal. They then call Convert.ToInt32(res.ERR) three times: to fill result.ErrorCode, to test for zero, and to build the WSOperationException. GetUserData copies resp into a local s only to deserialize from s, and it casts the return of _LoadErrorMessage back to GetUserData_Result. Clone returns MemberwiseClone() as TSyncCloud from a method typed object, so the "as" buys nothing: MemberwiseClone always yields the same runtime type, so the result can never be null, and the value is widened to object straight away anyway.

The conversions are leftovers and not needed. GetUserData already assigns res.ERR directly to result.ErrorCode and compares it to 0 without converting, so ERR is an int on that response type. I need to confirm the same holds for Resp_GetLastVersion_Updates_Normal before I drop the calls there. If ERR were a string or a nullable int, Convert.ToInt32 would be doing real work (parsing, or mapping null to 0), and a plain assignment would either fail to compile or change meaning. Assuming it is int, as the direct comparisons elsewhere in the code base suggest, using res.ERR directly is equivalent, and it reads the field once instead of converting it repeatedly.

For the _LoadErrorMessage cast, I keep the call and drop only the cast. That compiles only if _LoadErrorMessage returns the caller's own result type, probably through a generic signature. I still need to check its declaration before relying on that. Wrapping it in another helper or keeping the cast "just in case" would keep the noise the task is meant to remove. Login_Result does the same thing elsewhere, so the approach should be consistent. In GetUserData I deserialize resp directly. It is already stored in ResponseRawMessage, so nothing downstream loses the value.

The same pattern appears in other places, and I apply it there too so the code stays uniform. GetData and SaveData do the repeated Convert.ToInt32(RLN.ERR) calls. DeleteFile and FileExists build exceptions from respstructure.ERR. GetAppTableDef and GetAppTablesOnly keep a temporary b, and both use an interpolated string with no holes. GetData also builds the Valores list twice. While I'm there, I give the parameter dictionaries a consistent name, CSFunctionData, in place of dictionarywserror and tmp, because the misleading name suggests an error payload. None of this should change the keys sent to DorraTroFunction.

Tests should pin the behaviour, not the shape. For the version-info and user-data calls, a response with ERR 0 should populate VersionInfo or user data and leave ErrorCode at 0. A nonzero ERR should set ErrorCode to that value, log the error line and pass a WSOperationException carrying the same code to _CheckAndLaunchGeneralException. Malformed JSON in GetUserData should still give ErrorCode -1 with the "Error: " prefix. After _LoadErrorMessage, the returned object should be the same result type with its message filled in. Clone should return a TSyncCloud instance that is a different reference from the original but shares its field values, because the copy is shallow.